When a color value isn't recognized, the parser drops the first character and reads the rest as hex. If that value is malformed, empty or null, it throws instead of returning the caller's default color. Such input should fall back to the supplied defaultColor so that bad color text doesn't break loading.

Right now the last fallback in the color parser calls int.Parse on value.Substring(1) with NumberStyles.HexNumber and the invariant culture. Anything that isn't valid hex throws a FormatException. A null value fails with a NullReferenceException on Substring, and an empty one with an ArgumentOutOfRangeException. The existing comment even admits that defaultColor is never used, even though the method takes it as an argument and clearly means it as a fallback.

I'll check for null or empty first, then use int.TryParse in place of int.Parse, and return defaultColor when either check fails. That keeps the method's nullable return contract. Wrapping the call in try/catch would also work, but it costs more and is less direct. A single-character value leaves an empty string after Substring(1), which TryParse rejects, so it also falls back. Values that overflow int fail TryParse as well. The earlier named matches, such as the one that returns black, should be unaffected. Tests should cover null, empty, a single character, non-hex text and a valid hex string, and check that a valid value still gives the same Color as before.